Many UI tests repeat the same steps by hand: start the app, activate it as a user, wait for the home page, then create an order by picking a customer and an order type. One test class even keeps private helpers for this. The copies should be shared so that a change to the activation or order-creation flow only has to be made once.

In this test, ABrowseOrderShowsTheServicesItemsGroupedFilteredAndSortedAndKeepsAnEnteredQuantity, the setup does everything inline. It starts over a fresh data folder, waits for ActivateSupplierView, enters "rep1" into entryUserId, taps ACTIVATE and waits for Shared.Views.Headers.HeaderView. Then it taps NEW, waits for CustomerBrowseView, taps Harbor, waits for "Browse the catalog" and taps it. The same sequence is spread across several test files. Besides the data folder, the customer and the type, the only differences are the user (rep2, rep3), the expected home page (a prompt, ActiveDashboardViewV2) and the start button ("TAP TO CREATE NEW").

I could promote the private activated() and create() helpers from the one class that has them. Instead I am putting public static Activated and Create methods on AppHost, since every test already starts there. I am giving them optional parameters for the user, the home page and the start button, so the rep2 prompt test and the dashboard tests fit without extra variants. The defaults match the common case.

This test then calls Activated with defaults and Create with Harbor and "Browse the catalog". Its assertions stay as they are. The other files change the same way, and the private helpers get deleted. If every converted test still passes, the helpers reproduce the old steps exactly.